In the API logging controller, and in the cache-size graph controller as well, locals are given the name `e`. In one place it holds the widget cast to `IAPILogsViewWidget`, and in another it holds a list of API log items. Because `e` normally means event args, the handlers are harder to read than they need to be. The variables should have descriptive names, and behaviour must stay exactly the same.

In the method that raises `_apiViwerDetails`, the code copies `apiStats` into a local `List<APIRuntimeLogItem> e` and then passes that local to the delegate. The copy adds nothing, because it is only an alias for the same list. The register and unregister methods both cast `widget` to `IAPILogsViewWidget` into a variable called `e`, then add or remove `OnAPILogsViewDetials` on `OnAPILogsDetails`. The name `e` reads as event args, so it hides what the variable actually is. Anyone reading the code has to scroll back to the declaration to work out its type.

I'll pass `apiStats` straight to `_apiViwerDetails` and remove the alias. In both widget methods I'll rename the cast local to `apiLogsWidget`. I could switch to pattern matching, `widget is IAPILogsViewWidget x`, but that changes the structure, and I want the edit to stay a pure rename. `CacheSizeGraphController` uses the same `e` pattern, so I'll rename its local to `cacheSizeWidget` to keep the two consistent. Nothing about behaviour changes: the null checks, `RegisterToken`, `_unregisterVIew` and `_widgetCount` all stay as they are. No new test is needed beyond the existing subscribe and unsubscribe coverage, which should still pass.